Copying an environment loses its name: the copy constructor brings over segments and tolerances but leaves the name behind. Separately, the visibility-threshold lines from corners come out wrong whenever the barrier ray misses. Only a zero result is treated as "no hit" today, so a negative miss value produces a line pointing backwards or collapsed. Copies should keep their name, and every miss should cap the line at the maximum radius.

In the copy constructor, segments are cloned one by one, and PrecisionScaling, LengthTol and AngleTol are copied too. Name is never assigned, so a copied environment comes out unnamed. That matters anywhere copies are listed or told apart by name. The fix is to assign Name from toCopy next to the other scalar properties.

The visibility threshold code casts a ray from just past each corner along DirectionA and DirectionB into BarrierMesh. The ray starts at the corner offset by LengthTol. It uses the returned parameter to place cornerALine and cornerBLine. The code treats only a result of exactly 0 as no hit, and in that case it substitutes maxRadius divided by the direction length. Intersection.MeshRay probably reports a miss with a negative value. When that happens, the endpoint lands behind the ray origin and the threshold line flips. The fix is to treat any result of zero or below as a miss and keep the existing cap.

A hit directly at the origin also returns 0. It was already capped before, so that case does not change. Both the A and B branches need the same condition, and the comment needs updating to match. Tests should cover three cases: a corner whose ray escapes the mesh should give a line of length maxRadius; a corner that hits a wall should stop at the wall; and a copied environment should keep its Name.